In the spawner's limb-spawning switch, every branch builds a fresh zero vector by hand just to pass it as the spawn position to Instantiate. Each branch then overrides that position straight away through localPosition. The repetition is noise and makes the seven branches harder to scan. I'd like the branches to use Unity's standard zero-vector shorthand for that placeholder position, so they read consistently and more idiomatically. Behaviour must stay the same: the same prefabs are picked, with the same parent, rotation and final local offsets for bodies, hands, legs and face parts.

The switch on r picks a random prefab from one of seven arrays: bodies, hands, legs, mouths, noses, eyes or hairs. It instantiates the prefab under parent with Quaternion.identity and a world position written as new Vector3(0, 0, 0). It then sets transform.localPosition directly. Bodies, hands and legs get (90, -32.5f, 0). Mouth, nose, eye and hair get (90, -32.5f, -7), and a comment explains that face parts sit at z -7. The position argument to Instantiate is only a placeholder that localPosition overwrites at once. Writing it out as a constructor call seven times adds clutter and nothing else.

My plan is to pass Vector3.zero in each Instantiate call. Unity defines it as the same (0, 0, 0) value, so the call behaves identically. It also reads as "no particular position", which matches what the argument is for here. I thought about going further: using the Instantiate overload that takes only the prefab and parent, or pulling the shared (90, -32.5f, z) offset into a helper. Either would change more structure than this cleanup calls for, and the parent-only overload differs in how it handles the initial transform. I want this pass to be a pure readability change, so I'm leaving the overload choice, the localPosition values and the -7 face comment as they are.

There are no real edge cases. Vector3.zero is a static property returning a struct by value, so nothing is shared or mutated between calls. The Random.Range index expressions, the parent argument and the identity rotation all stay the same. The order of operations stays the same too: the object is created, then repositioned locally. Other files in this cleanup may get the same treatment. For this file, the seven Instantiate calls are the only places the literal zero vector appears in these branches.

A test only needs to confirm behaviour is unchanged. For each limb type, the spawned object should be parented under parent with identity rotation. Its localPosition should be (90, -32.5, 0) for body, hand and leg, and (90, -32.5, -7) for mouth, nose, eye and hair. A quick play-mode check of each branch would cover it.